When the player lets go of the joystick, the animation parameters for horizontal and vertical motion drift back to neutral at the same rate they use to ramp up toward input. The return to neutral should use its own decay rate, so releasing the stick can feel different from pushing it and the animation can be tuned on its own.

In the input-handling branch of Hashes, _jXT and _jYT are driven through smoothAndClamp. They go toward the CrossPlatformInputManager "Horizontal" and "Vertical" axes while there is input, and toward _neutralValue otherwise. Both branches pass _jSmoothingIncrease, so the decay after release is tied to the ramp-up rate. A _jSmoothingDecrease value is probably meant for this case, but the else branch never uses it. That is the bug. The fix is to pass _jSmoothingDecrease in the neutral branch for both axes. The clamp bounds _minJValue and _maxJValue and the _neutralValue target stay the same. I'm not changing smoothAndClamp itself, because picking the rate at the call site keeps that helper generic.

I still need to check that _jSmoothingDecrease is declared, serialized and given a sensible default. If it is zero or unset, the parameters would never return to neutral. A test should pin down that after input stops, _jXT and _jYT move toward _neutralValue at the decrease rate and not the increase rate. It should also confirm that the values end up at neutral and stay inside the clamp bounds.